Loading a Grid Load data file fails whenever the file's horizontal or vertical point count exceeds the spinner's current limit, because setting the value throws. Separately, the plotted horizontal coordinates ignore the selected display unit while elevations honour it. Both should load and display correctly.

When the grid load file is read, the form copies Fgld.nxs and Fgld.nzs straight into nudHNP.Value and nudVNP.Value. A NumericUpDown throws if Value exceeds Maximum, so any file with more points than the designer-set maximum aborts loading. I want to raise each Maximum to at least the file's count before assigning, using Math.Max so a larger configured limit is never reduced. nudNOS gets the same direct assignment and probably has the same exposure, but I'm leaving it unchanged and it still needs a look.

In the plotting loop, pp[i, 0] already multiplies Elevations by ToUnit, but Coordinates[i] takes the raw HglCoordinates value, so the axes end up in mixed units whenever ToUnit isn't 1. Multiplying the coordinates by ToUnit as well fixes that. Tests should cover loading a file whose nxs and nzs exceed the defaults, and a unit-converted plot where coordinates and elevations scale together.